The date-matching loops in the shift calculator name their loop variable `pkdvj`. That name says nothing about what it holds. The same name is reused across nine loops over the lists of listed days off, extra working days and holidays, in the "N", "PN" and template-based branches. Anyone reading or changing these comparisons has to work out that it is just the current date from the list. I want these loops to read plainly, with a loop variable whose name does not distract. Behaviour must stay exactly the same, because the schedule results feed real rosters.

Each branch of the shift calculation walks the date lists `DayVichodnie`, `DayRabochii` and `DayPrazdnichnie` with `foreach`, and compares each element against `DayOfKalendar`. A match on today sets one of the flags, such as `PrazdnichniiVichodnoiSegodnia`, `PrazdnichniiRabochiiSegodnia` or `PrazdnichniiSegodnia`. A match on `DayOfKalendar.AddDays(1)` sets `PredPrazdnichniiSegodnia`. In the "N" branch, dates earlier than today are also counted into `PrazdnichniiVichodnoiKolichestvo3` and `PrazdnichniiRabochiiKolichestvo3`. Every one of these loops uses the loop variable `pkdvj`. It is unclear what that name is meant to stand for, and it reads like noise next to the descriptive transliterated names around it.

The need is readability only. I pick `item` as the replacement. I considered a more specific name per list, such as one for holidays and one for extra working days. But the collection name right beside each `foreach` already says what kind of date it is. One neutral name keeps the nine loops uniform and easy to compare side by side, and the three branches are near copies of each other. A bigger restructuring is not what is being asked for. Pulling the repeated loops into a shared helper, or replacing them with `Contains` or `Count` calls, would change the control flow and could subtly change the counting. I leave that for a separate, deliberate change.

Because each loop declares its own variable, the rename is local to each `foreach` body. I need to check that `item` does not clash with anything already in scope in the enclosing method. The parts of the method I haven't read still need a look for an existing local or parameter called `item`; C# would reject shadowing it in a nested scope. If there is such a clash, the compiler will say so, and I would pick another name.

The comparisons themselves must stay character for character the same apart from the identifier. The "N" branch uses `<` followed by `else if ==`. Both cases increment the counter, and only the equality case sets the flag. The other branches only test equality. The holiday loops test both today and tomorrow in the same iteration, without `else`. All of this is preserved. The existing comments stay as they are. One notes that dates compare exactly, including time of day. Another notes that the flags are only ever set to 1 and must be reset by the caller. These remarks stay accurate after the rename, since nothing about the semantics moves.

No other file should need touching. `pkdvj` is a loop-local name, so nothing outside these loops can refer to it. A project-wide search for the string is still a quick way to confirm no stray occurrence is left, for example in a comment.

For tests, the point is that output is unchanged. A useful check runs the calculation for each `Tip` ("N", "PN" and the template path) across a date range. The date range should include a listed day off, a listed extra working day, a holiday and the day before a holiday. The check then compares the flags and computed positions before and after the change. Counting dates strictly earlier than today plus today itself in the "N" branch is the piece most worth pinning down, since it drives the pattern offset.